The caption and error-message strings in the Briritor API integration extension probably do not compile: they call a bare Translate(...) that these classes cannot reach. The part should build cleanly, without relying on implicit usings, while every caption (Resource Name, Pagination, Page Size and the rest) stays translated as before.

In ExtensionProperties, each static readonly caption such as ResourceCap, PaginationCap or VisibleCap is built by calling Translate("...") as a bare method. ExtensionProperties is a plain class, so that call only resolves through a static import or a base class, and probably neither is in place. OASErrorMsg, ParamReadSection and OASProperties follow the same pattern. My fix is to call translation as a string extension, as in "Resource Name".Translate(). That only needs the right namespace in scope and keeps each caption on one line. I prefer it to a using static for some helper class, which would tie every file to that class's location. I still need to confirm that the extension method exists and that its namespace is visible here.

The literal keys stay exactly as they are, so lookups hit the same translation entries. The x-resource and x-operation constants are untouched. ImplicitUsings is off, so these files also need System, System.Collections.Generic and System.Linq brought in as global usings. A test should check that the project compiles and that each caption equals the translation of its original English key.